The `ItemRoomView.Show` parameter that picks the darker or lighter row background is named `_indexOld`, a misspelling of "odd". The name misleads anyone reading or calling the method about what the flag means. It should read as an odd-row flag.

In `Show`, the boolean `_indexOld` only chooses the background tint. When it is true, `imgBg.color` gets alpha .3f; otherwise it gets .1f. That is plainly the alternating-row stripe, so "Old" is a typo for "Odd". I'm renaming the parameter to `_indexOdd` and updating its single use inside the loop over `trsfParentPlayer` children. Behaviour stays exactly the same.

A parameter name is local to the method, so positional callers compile unchanged. Any caller passing the argument by name, as `_indexOld:`, would break, and I should search the project for that. I'm leaving the colour assignment inside the loop. It runs once per child, which is redundant, but moving it is outside a naming fix. No new test is needed beyond one confirming that a true flag still yields the .3f tint and false the .1f tint.